The Android materials dialog no longer compiles against the updated command and view-model APIs. Its OK command is called without arguments to check whether it can execute and to run it, and the command type probably no longer offers those parameterless overloads. The dialog should build again and keep working as before: the OK button is enabled only when the command allows it, and confirming runs the command.

In the materials dialog the OK button state is refreshed in two places, when the active material changes and after the view is set up. Both read DataContext.OkCommand.CanExecute() with no argument. SetResult calls OkCommand.Execute() when the result is Ok. Other Android views in the project are moving to the plain ICommand form, CanExecute(null) and Execute(null), and the quick search adapter and the new invite adapter already do this. So OkCommand is probably now exposed as a bare ICommand, or its parameterless helpers are gone, and these three calls fail to compile. Passing null is the smallest fix and keeps the behaviour. Adding a wrapper or extension method for the parameterless call would be more to maintain than three call sites justify.

An Android.Util using also goes in, since other Android-side fixes here are being made at the same pass. I need to check that it does not make any name in this file ambiguous. The null-conditional lookup of the positive button stays as it is, so a missing dialog is still handled. A test should confirm that the OK button follows CanExecute as the active material changes, and that confirming with Ok runs the command exactly once and that cancelling never runs it.